The card classes in AnimeCards.Cards refer to effect components inconsistently. Some qualify them as AnimeCards.AlmightyPushEffect and others use the bare type name. Local variable names also vary between e, p and mod. I want one consistent style across the card files so they read alike and are easier to maintain.

In this card, ApplyCardEffect adds AnimeCards.AlmightyPushEffect to the player's GameObject, and RemoveCardEffect fetches it with GetComponent and destroys it with DestroyImmediate when it is non-null. The namespace prefix is redundant here. The code sits inside namespace AnimeCards.Cards, so C# resolves AlmightyPushEffect through the enclosing AnimeCards namespace anyway. Other cards already use the short form. I'll drop the prefix so this file matches, and I'll do the same in the sibling cards that use AlmightyPushEffect, IAmAtomicEffect and BoogieWoogieEffect.

This is purely cosmetic, and behavior stays the same. Each pick still stacks another component, and removal still destroys only the first match, even if another card added it. The existing comments already document that limitation. I'm not fixing it in this change. I'll also rename the locals e, p and mod to effect elsewhere. The project needs to compile, but compiling alone does not show that nothing resolves to a different type. I should still check that no card file declares a same-named type closer in scope under AnimeCards.Cards.